When ConsiderNegativeUnits is on, the customer fund transaction query combines two sources with a UNION, but the sort sits after the first SELECT, where a UNION cannot take it. The combined rows should come back ordered by policy, fund and transaction date, as they do when the option is off.

Right now the code always appends "Order By F.PoliKey,F.FundID,F.TranDate,F.TranID" straight after the first source's WHERE clause. When ConsiderNegativeUnits is set, a second SELECT over the temp policies (InsuID 0, PoliKey compared through CDbl, joined to UXFundMast on VMProFundID) is unioned on after that. The ORDER BY then sits in the middle of the UNION. A UNION can only be ordered once, after its last SELECT, so the statement is malformed and the combined result is not sorted as a whole.

My plan is to skip the first ORDER BY when ConsiderNegativeUnits is set. I then add one ORDER BY after the second SELECT's WHERE clause. It uses the output column names PoliKey, FundID and TranDate rather than the F.-qualified names. I leave TranID out of this sort, probably because it is not a reliable output column of both halves, so rows that tie on date are not ordered by transaction id in this case. When the option is off, the SQL stays exactly as it is. A test should check that with the option on, the statement runs and rows from both sources come back interleaved in PoliKey, FundID, TranDate order. It should also check that with the option off, the text of the query is unchanged.